The chart's profit label calls the price-risk calculation through opaque, unreadable names. It should use a clearly named risk calculator and parameter type instead, so the call can be read and kept up, while the label shows exactly the same profit text as it does today.

Today the chart label builds its profit from a call to `__n207e792794091da86ed3932c.cAYB.dgYB`, passing a `dwYB` object. That object carries the symbol, the account, a fixed quantity of 10000 at volume 1.0, the start price, crossPrice and end price, two nulls, and a `Utils` value with an unclear name. Only `Item2` of the result is used, and `Math.Abs` removes its sign before it goes to `formatTruncatePrice`, or to "f2" formatting when `drawParams.esr` is null. Nobody can tell what the call does from those names. I want it to read as `RiskCalculation.RiskCalculator.CalculatePriceRisk` taking `RiskCalculation.PriceRiskParams`.

I keep every argument in the same order, including the nulls and the trailing `Utils` member. That way the result tuple and the use of `Item2` stay the same. I still need to confirm that `PriceRiskParams` has a constructor with this exact signature, and that `CalculatePriceRisk` returns the same tuple type with profit in `Item2`. Other places that call the old names probably need the same move, so I should search for them. A test should fix the profit text for a known symbol and price set, both with and without `esr`, including a negative profit that prints as its absolute value.